Building a touch that taps a goti is written out by hand in two places: the GameTests test that picks the second token after a six, and the autoplay loop in Program. Both turn the goti's world position into a screen touch. I want one shared way to make that tap, so the two can't drift apart and new tests stay short.

Today the test reads Goti(tm, 0, 1).transform.position into a local, then builds a Touch with phase Began and a Vector2 from that position's x and y. Program's autoplay loop does the same thing for whichever goti shows its indicator, but it first has to pick a default position for the case where no goti is shown. I plan to add a public static helper on Program, Tap(Transform), that returns exactly that Touch. Both callers can then use it. I'm putting it on Program and not in a test utility because the autoplay loop needs it too, and the tests already call into Program.

The resulting touch is the same as before: same phase, same x and y, and z is still dropped. So the assertions after the Frames call should still hold. In the loop the null branch stays as it is, passing an empty Touch array. Tap is only called when a goti is shown, which lets the default-position workaround go away. No new test is needed. The existing test covers the behaviour, since the second goti must end up on the path while the first stays at home.